The "House chests" setting's description never says that it depends on Quick stack range. Players who turn it on while that range is 0 see nothing go to marked chests other than the one they have open, and they think the feature is broken. The description should state this dependency.

The HouseChests config entry under SecChests explains that chests marked by a sign or name receive matching items from quick stack and tidy, and from store all while Chests pass to neighbours is on. It says nothing about reach. Sending items to a chest other than the open one probably depends on the Quick stack range setting, so at a range of 0 only the open chest is ever considered. That is why the feature can look dead. Nearby entries already state their requirements this way; Tidy house key, for example, says "Needs House chests or Label station."

I'm keeping this to the description text and not changing the behaviour. The range limit makes sense, and tying House chests to a range of its own would be a bigger change than the confusion calls for. I'll add one sentence, "Needs Quick stack range above 0 for any chest but the one you have open.", before the server-setting note so that note stays last. The key name and the default of false stay the same, so existing configs are unaffected. Before I commit the wording, I still need to check in the stacking code that a range of 0 really limits it to the open chest.